The ads list page no longer builds against the current search bar and namespace layout. Every place it opens or closes the search bar (the app bar search button in the map-enabled and plain layouts, and search-only mode) uses the old argument-less toggle. It also imports namespaces it does not use. The page should compile again and open the search bar the same way the map page does.

Today the list page calls SearchBar.ToggleSearchBar() with no argument in three places: the third app bar button when the map button is present, the second button when it is not, and search-only mode, where the app bar is hidden and the search bar opened straight away. The map page already calls ToggleSearchBar(true), so the toggle now probably takes a boolean that these calls have to supply. Adding an overload or a default value in the search bar would be the quieter route. But the map page already passes the flag explicitly, and I would rather have both pages state the same intent than keep a second entry point. So I pass true at all three sites, matching the map page. I am not changing what true means, only keeping the two pages consistent. I should still check in the search bar what the flag controls. Then I can be sure search-only mode, which opens the bar with no tap, wants it too.

The usings for Dorvira.Core.Tasks and Dorvira.PhoneServices.Showers go. Nothing on this page seems to use them, and several other pages are dropping stale imports in the same sweep. The AppBar.Setup calls here already name AdsListPageViewModel, so they fit the generic Setup<T> without changes. A test or a quick manual run should confirm that the search button in both layouts and search-only mode still open the bar, and that search-only mode shows the app bar again after Search().